Serialising these models to JSON gives wrong output. Long id lists such as MCIds go through float, so ids above 16,777,216 are silently rounded (16,777,217 comes out as 16,777,216). The list fields and the ToJsonArray results should always be real JSON arrays. Every id should round-trip exactly, so the server and any client resolve the right content.

In ToJson, MCIds are written by casting each long to float and adding it to a default-constructed JSONObject. A float keeps only 24 bits of mantissa, so large ids lose precision, as the old comments said. The Contents list and ToJsonArray also start from a plain new JSONObject(). They depend on Add to turn it into an array, which I'd rather not rely on, especially for an empty list. I'll construct each of these with JSONObject.Type.ARRAY and add ids through JsonHelper.format on the long, which the model already uses for other fields, instead of any numeric cast. The null checks stay, so a null list is still left out.

The same untyped construction appears in the sibling models (experience group sets, experience sets, group SDK models, bundle config and UI configuration), and the first three also share the float cast. They get the same fix. A test should round-trip 16,777,217 and a long above int range through MCIds. It should also check that an empty MCIds, Contents or ToJsonArray list serialises as [] rather than {} or null.